A firmware transfer to a Kanab device can go badly wrong in two ways. If the cable is pulled mid-transfer, the program must not crash; the update should end and report a send failure. If another Kanab is plugged in and then out during the transfer, the update should finish successfully, and the device being updated should remain connected and keep responding to commands afterwards.

Right now DiscoveryAgent_DeviceChanged treats every arrival and removal as significant whenever _InFirmwareUpdate is set. It does not check which device the event is for. So plugging in an unrelated Kanab looks like our device coming back after a reboot, and unplugging it looks like our device leaving. The fix is to act only when e.Device.DevicePath matches _ConnectedDev?.DevicePath. The null-conditional is needed because _ConnectedDev may be unset.

The connect path has a related issue. The firmware-update branch fires whenever _ConnectedDev is set and dev is null, and then reopens the HID device even if _ConnectedDevice is already open. I will also require _ConnectedDevice to be null there, so a stray call cannot reconnect on top of a live connection.

For the unplug case, the send routine touches a stream that has already been closed or nulled. That throws NullReferenceException or ObjectDisposedException, and the exception escapes. I will catch those two types and return EErrorCode.SendPacketFailed, which the firmware-finished event should then carry. I am catching only these two rather than every exception so that unrelated bugs still surface.

Tests should cover both cases. Unplugging at step 50 should end the update with SendPacketFailed. A foreign device plugged in and out should let the update end with Success, and a later gain command should still take effect.